When a newer version of the game has saved progress to the cloud from this device, the older version stops at the fatal error screen. Choosing to delete the saved game there should start a fresh game at the title screen. Today only the local data is wiped, while the stored progress on the server stays. The player probably lands back on the same fatal error instead of playing.

ClearProgressCoroutine first deletes all PlayerPrefs and saves them. If m_dataStore is null, which is the case when the service never got ready because of a fatal error at start, it returns right there. So the server is never asked to clear the stored progress. With a newer cloud save on the server, that save is probably fetched again on the next start, and the fatal error comes back. I want the request to the server to go out in that state too. I'll keep the early local wipe, build the ClearProgressParameter as before, and touch the local profile (ClearProgress and m_dataStore.Save) only when m_dataStore exists. Skipping the whole method when not ready is the very bug, so the only choice is to make the data-store parts optional.

The edge case is the reply. If the server hands back a new user id and there is no data store, there is no profile to write it to. So playerProfile stays null and the HasUserIdChanged branch also checks for it. I still need to check whether GetRequestBuilder can give a usable builder before the service is ready; the code already handles a null builder. The test should pin down the full path. A save with version 1.1.0 is posted to the cloud, and the game then reboots at 1.0.0 into FatalErrorScene. After that, m_deleteSavedGameButton is present, clicking DeleteSavedGame reaches TitleScreenHD, and SaveGameBehaviour becomes ready.